In the favorite-celeb percentage update, the locals that hold the stored and incoming percentages are named tempTesting, tempTesting2, test1 and test2. These read like leftover debug names and hide which value is the saved one and which is the new one. I want descriptive names so the comparison reads clearly, with behavior unchanged.

When an entry in myFavoriteList matches aName, the code takes the stored myProcentValue and the incoming aProcent and drops the last character (the "%") from each. It parses both with int.Parse and replaces the stored string with aProcent only if the stored number is strictly lower. That logic is fine. The problem is the naming: tempTesting and test1 hold the saved value, tempTesting2 and test2 hold the new one. A reader has to trace every assignment to see that the check keeps the higher score. I'll rename them to tempSavedProcent and tempNewProcent for the trimmed strings, and tempSavedValue and tempNewValue for the parsed ints. The names then match the existing comments.

This is a rename only. I'm keeping the Remove calls, the int.Parse calls and the strict less-than exactly as they are. I'm not factoring out a parse helper, so there is no chance of shifting behavior in this step. All four names are locals, so no other code needs to change. A test should check that a higher new percentage replaces the stored one, and that an equal or lower one leaves it alone.